A save that is refused for a revision conflict needs a test proving it leaves the stored plan untouched. Today the storage tests only check the exception and revision number. Any partial write would silently overwrite another user's saved work.

The storage test walks through checkout locking. Anna's save fails with SaveFailedLockMissingException. Bo's save succeeds and bumps the revision to bo.BaseRevision + 1. Bo then saves again with his stale BaseRevision, which throws SaveFailedRevisionConflictException, and the test checks that conflict.Actual.Revision equals rev. After that it checks the file meta for lock holder, revision and last saver. Because the plan object is unchanged between the two saves, a conflicting save that wrote the cells anyway would look identical on disk. The test would never notice.

So before the conflicting save I change a real cell: plan.Cells.Set("AO_1", "bostadsintakter", 2026, "9999"). After the throw I reload with repo.Load(path) and assert that cell still reads "1000", which is probably the value written earlier in this test. I check it through a full load, not the meta, because meta only covers revision and lock and would miss payload corruption. The existing meta assertions remain and keep pinning that the revision stays at rev and Bo stays the last saver.